Player search results and friend/blacklist lists currently carry only a player id and name. Clients also need play time and the current character for each player, as they already get elsewhere. Search and friend responses should carry the full player summary and keep it across the round trip.

SearchPlayerRes.SetParameters currently takes a list of FriendParameter and writes one dictionary per entry in list order. GetParameters rebuilds FriendParameter objects from those dictionaries and returns an empty array when Parameters is null. FriendParameter only holds an id and a name, so search results cannot show play time or character. The friend list response has the same limit. I want to use PlayerPacketParameter as the element type, since it already models the fuller player summary. I'd rather not add fields to FriendParameter and end up with two parallel player types. PlayerPacketParameter's GetPacket is internal and the class does not implement IParameterBase. I need to make it implement the interface and make GetPacket public, so that the typed-parameter helper used by SetFriendListParameters accepts it.

The null-to-empty behaviour of the getter stays as it is. FriendRes changes in the same way, and I will probably also align the battle history detail methods on GameResultPacketParameter. I still need to check any remaining callers that build FriendParameter. A test should round-trip search and friend responses and assert that id, name, PlayTime and CharacterMasterId all survive.